Building a folder's path from an OLK file loops forever when the folder table contains a cycle, such as a folder listed as its own ancestor. Reading a damaged or odd file then hangs. The walk should stop at the repeat and return the path built so far.

The path builder walks from the given folder id up through ParentFolderId entries in f_objHshTable inside a while (true) loop. The loop ends when it reaches "-2" or an id missing from the table. Nothing catches an id that comes round again. If a folder's parent chain points back to itself, directly or through other folders, the loop never ends. The try block does not help, because nothing throws. Corrupt or unusual OLK data can plainly produce that chain.

I'll keep a HashSet of ids already walked and treat a repeat the same way as a missing id. The check goes into the existing condition next to ContainsKey, so the repeat takes the same exit and the partial path comes back. HashSet.Add returns false on a duplicate, which makes it a cheap test. A plain iteration cap would also stop the loop, but it would pick an arbitrary limit and could cut off deep but valid trees. With the set, the first folder on the cycle gets walked once before the walk stops. A test should feed a self-parented folder, and also a cycle across two folders, and check that the call returns a finite path rather than hanging.